Rows in the task/achievement active list are reused, and they carry over visual state from whatever they showed before. When a Task row with a claimable award is set up again, its title moves a further 6 units left each time, so it drifts across the row. Award icon slots beyond the current award count also stay visible from an earlier use. Each time a row is initialised, the title should sit in a consistent position and only the current awards should appear.

Today InitActiveItem already resets goGetted and BtnGet at the start so reused rows don't leak that state. The title offset is not reset. In the Task branch where an award can be received, the code adds (-6, 0, 0) to lbTitle's localPosition, so every re-init pushes it further left. SetAwardListIcon activates the slots it fills but never turns off the rest, and its doc comment says unused slots keep their previous active state. A row that once held more awards keeps showing the old icons. I can't easily hard-code the title's base position because it's set wherever the layout places it. So the first time InitActiveItem runs on a row, I'll capture lbTitle's localPosition and keep a flag saying I've captured it. After that, each init first restores that saved position, and the Task branch assigns the saved position plus the -6 shift instead of adding to the current value.

For the icons, after the fill loop I'll deactivate slots from list.Count up to awardList.Count and update the doc comment to match. If list is longer than awardList, that loop simply doesn't run. A test should call InitActiveItem repeatedly on one row, alternating a claimable Task with other states, and check that the title is either at the base position or exactly 6 left of it. It should also init with many awards, then with fewer, and confirm the extra slots are hidden.